The reshaper mesh-operation tests lean on the geometry kernel being absent. For example, the projection test expects a successful PrepareMesh on a real square mesh to still yield no projected points. The doc comments also cite "job" numbers. Tests should pin down only the adapter's own argument checks, so they hold whether or not the kernel is installed.

ProjectionNeedsAMeshAndTheKernel checks two things. The first is that an empty NMesh fails PrepareMesh and returns null from MeshProjectPoints. The second is that a Square(10) mesh prepares successfully but still returns null when projecting (1,1,1). That second half only holds because the kernel is missing. Once the kernel is present it should return a projected point, so the assertion encodes an environment accident, not the adapter's contract. I am dropping that half and renaming the test ProjectionNeedsAMesh, keeping the empty-mesh path, which belongs to the adapter whatever the kernel state. Inverting the assertion to expect a real projection doesn't work either, because the outcome depends on deployment.

The class summary's "(jobs 13 and 15)" tag means nothing to a reader, so it goes too. The same cleanup applies to the feature-extraction, cloud and other test files. Square may become unused here afterwards, so that needs a look.